The section-battle test always plays the first story stage (101 on chapter 1) and expects its old rewards: 50 coins, 20 exp and one 401 chip. That stage is probably no longer the right fixture, and the test should instead cover a story stage whose rewards come from its own listing. It should use chapter 2's first stage, 201, and check what that stage grants: 100 coins, 40 exp and no 401 chip. The result panel, the server-side grant, the coin label after going back, and the loss-panel buttons must all still be checked.

Right now StartSectionBattle waits for either chapter_1 on the chapter map or the stage-list entry 0000/SectionDetail_000101_3_3/Right Button. It clicks through to that stage's window, presses BattleButton and waits up to 30 seconds for BottomBtns(Clone)/Button0. SectionBattle then sets a card and ends the turn. It reads Reward1 and Reward2 on the win panel as "50" and "20", checks that the character's Coins and Exp went up by the same amounts and that Chips401() went up by one, and after BackBG checks CoreMenuView/CoinLabel. Everything is tied to stage 101 and to the reward values it used to have.

I want the test to follow a stage whose rewards are plainly the ones it lists, so I am moving it to stage 201. I change the helper to wait for chapter_2 or 0000/SectionDetail_000201_3_3/Right Button, click chapter_2 if the map is showing, and open that entry. Keeping the "map or list" condition matters because the second run of StartSectionBattle, for the loss, begins on the stage list and not on the map. The expected values become "100" and "40" on the panel, +100 coins and +40 exp on the character, and +100 on the coin label. Chips401() must stay equal to its starting value, since stage 201 should grant no 401 chip. Asserting equality, rather than leaving the chip check out, catches a stray grant. I will update the comments to name stage 201 and to say the rewards are the ones the stage lists.

I am not adding a parameter for the stage. Only this one test plays a section battle through the helper, so a constant entry is simpler. I also need to make sure the rest of the test still works on the new stage. The loss path after the second StartSectionBattle should still reach the loss panel with its two buttons, and the second button should still open the store. That depends on the chapter-2 battle being beatable by one card drag and losable by just ending the turn, which I should confirm on a run.

Elsewhere, Play's quick-win routine should wait for WinPanelDown rather than WinPanelDown/Reward1. A win whose panel has no first reward slot would probably stall it otherwise. The server data for stage 201's rewards also has to match 100 and 40, and that data lives outside this file, so I still need to check it.